The general graph's "save as text" option can write either only the graphed data or, with "graph data only" unchecked, the full cycle data of each file. The full export should list every cycle column of the file in the same row format that LantaDor uses for cycle rows. Today no test covers that path, and the cycle fixtures carry no energy and drop the charge during discharge steps, so wrong columns would go unnoticed. I want the full CSV export exercised end to end through the save dialog and checked against LantaDor's own cycle text.

The fixture builder `CycleFile` writes records that alternate between charge and discharge. At present it sets `ChargeQ` only on charge records and zero on discharge records, and it never sets `ChargeE` or `DischargeE`. That was enough for the graph-only export, which plots just a few quantities. A full cycle export, though, reports per-cycle charge and energy. With energies at zero and charge missing from discharge rows, a writer that dropped, swapped or misread those columns could still match the expected output.

So I'll make the fixture more like a real cycler. Charge grows on the first records and then holds at `0.1 * Math.Min(i + 1, 2) * cyc * seed` through the discharge. Discharge charge grows as before. Energies follow the same pattern with their own factors, 0.3 and 0.15, so they can't be confused with charge values. Everything still scales with cycle and seed, so files and cycles stay distinguishable. I'll update the comment to say that charge and energy grow, not vague "quantities".

The save dialog helper currently types the whole path into `fileNameComboBox` and clicks `openSaveButton` directly. I don't trust Mono's managed file dialog to resolve a full path typed into the name box. It probably works relative to its current folder. I'll first move the dialog's file view to the target folder through `mwfFileView`'s `ChangeDirectory`, then type only the file name. I'll also post the Save click with `BeginInvoke` rather than calling it inline. Pressing Save closes the modal dialog, and doing that from inside the `WithDialog` callback risks re-entering the form's loop before the callback returns. The existing graph-only test uses this helper too, so it should keep passing with the new form.

The new test step goes in the existing save-as-text test, after the graph-only checks. In the `GraphDataConvTextForm` it unchecks `chkGraphOnly`, selects `DataFile.eDelimiter.Comma`, presses OK, and then answers the save dialog with `all.csv` in the test folder. After `WaitIdle` it reads the file and finds the line equal to the source file name `a`. The next line must be `DataFileTextWriter._ColCycleArray` joined with commas. The lines after that must be, in order, `DataFile.GetCycleUnitTextArray(i, c)` for each cycle that `FileCycles(a)` returns.

I build the expected values from LantaDor's own column array and row formatter rather than hard-coding strings. The point of the test is that the export matches how LantaDor writes cycle rows, and hard-coded text would only freeze one formatting. Two edge cases matter. The culture must not turn commas into decimal separators, so I still need to check that the test sets an invariant culture as the other test class does. The cycle count also has to come from the file itself, so any missing cycle row fails the comparison.

I'll leave the graph-only assertions as they are, apart from their values now reflecting the richer fixture. If they read charge on discharge rows, their expectations may need a look. The new step pins the header row exactly and every cycle row of the first file in order. It doesn't yet check what follows for the second file.